Picking a file into a text box is written out by hand in many button handlers. Each one sets the open-file dialog's filter and title and copies the chosen name back. The start/stop table button repeats this too. The copies should be one shared behaviour, so that the file pickers cannot drift apart.

Today buttonOpenStartStopTableFile_Click sets openFileDialog1.Filter to the CSV filter and the title "Select the start/stop table.". It shows the dialog and, on OK, puts the file name into textBoxStartStopTableFilename. The script, image-text and Twitter media buttons repeat the same steps. There is already a helper used for the dark frame and the watermarks, but it has the image filter fixed inside it, so other file types cannot use it. I am widening that helper so the caller passes the filter as well as the box and the title. I am also keeping the image filter string in one constant for the image callers.

This handler then becomes a single call that passes the same box, filter and title. Its behaviour should not change: the same filter, the same title, and the box updated only when the user presses OK. The helper probably lives in the same partial form class. That needs a look, because this handler must reach it. A check should confirm that cancelling leaves the text box as it was.